Saving the booking parameters fails silently: a write error is only printed to the console, so callers believe the file was saved. A failed read or write can also leave the file handle open. Saving should report failure to the caller. Loading should keep returning null for a missing file, a folder or content that doesn't parse, and handles should be released on every path.

In TELREVEXBookingParam the serialize path builds the XML, opens a StreamWriter with File.CreateText and writes. Any exception lands in a catch that writes "error:" plus the message and returns normally, so a bad path such as a missing directory looks like success. The StreamWriter and the StreamReader in load are closed only on the happy path, right after Write and ReadToEnd. If Write or ReadToEnd throws, the handle waits for finalization. Turning both into using declarations releases them on every path. The explicit Close and Dispose calls that follow become redundant but harmless.

For saving, I keep the console message and add a bare rethrow, which preserves the stack. The other catch near the end, probably the write wrapper, gets the same treatment. Loading keeps its null contract. I set gc to null in its catch so a failure after assignment can't leak a partial object. The sibling parameter classes need the identical edit, and the SerializeObject comment should now say errors are rethrown. Tests should pin two things: writing into a nonexistent folder throws an IOException, and load returns null for a missing file, a directory and a non-XML file.